Starting the app with --choisir, which is how the user changes server, must always open the server picker, even when this PC runs its own server that answers or is installed. Today this startup choice is written inline in the app's startup handler, so no test can guard it.

At startup the handler decides inline which server to open. A saved choice from ServerChoice.Load comes first. Without one, it uses "Ce poste" at LocalUrl if LocalAsync answers. Failing that, it also uses "Ce poste" when MiseAJourServeur.Local finds an install that is not Abandoned. Each of these steps repeats its own args.Contains("--choisir") guard, and a null result opens ChooseWindow. The logic works, but it sits inside app.Startup, so a test cannot reach it without starting the UI. A later edit could drop one of the guards and make --choisir quietly open the local server instead of the picker.

I'll move this decision into a static async method on ServerChoice that takes args and returns the server, or null to open the picker. It returns null at once on --choisir, which replaces the three scattered guards. The order of the steps stays the same. ChooseWindow still receives !args.Contains("--choisir"). A test should make LocalUrl answer, using an HttpListener and tolerating a server that is already running there. It should confirm LocalAsync is true and then assert that the method returns null with --choisir.